When a color arrives as a string, for example from a saved document or a settings file, there is currently no way to get back the shared predefined brush that matches it. Callers need to map a color's string form to the existing brush instance instead of building a new brush each time, and to learn when no predefined brush matches.

The static class in Obmevel.Graphics exposes a fixed set of shared SolidColorBrush instances: Black, White, Red, Green, Blue, DarkBlue, Gray, DarkGray, LightGray, Gainsboro, WhiteSmoke, SaddleBrown and LightGoldenrodYellow. Each is built from the matching Colors entry. Nothing maps back from a color string to one of them, so code holding only a string would have to build a fresh brush. I plan to keep a private array of the existing fields and a lookup that compares brush.Color.ToString() with the input, returning the brush on a match and null otherwise.

Comparing against the color's own ToString keeps the lookup consistent with however colors are turned into strings elsewhere. Because it is an exact string match, a name like "Red" or different casing probably won't match; I still need to check what format callers actually hold. The array must be declared after the brush fields so the static initializers have already run when it is built. I also have to remember to extend the array whenever a new brush is added. A test should check that each brush is returned for its own color string and that an unknown string gives null.